The advanced settings form for the foot switch has many event handlers that copy a field into a local variable, or put a literal into a named local, just to use it once or twice. PSKO_SelectedOutput, PSKO_NumberOfOutput, Module1.SelectedPedalNo, a zero compared against the interval spinner and the " + " separator are all treated this way. This adds noise and makes each handler harder to read without changing anything. I want these single-use temporaries and redundant casts removed so the handlers read directly. The behaviour, messages and log text must stay exactly the same. The same tidy-up is happening in the other forms.

The handlers in this form often start by copying a field into a local and then read the local. In PSKO_buttonDelete_Click, SelectedOutputNew is just PSKO_NumberOfOutput. In PSKO_listboxKeys_SelectedIndexChanged, three separate blocks each declare a SelectedOutput copied from PSKO_SelectedOutput. buttonCancel_Click copies Module1.SelectedPedalNo into SelectedPedalNo only to call ToString on it. PSKO_numericupdownIntervalTime_ValueChanged names a long zero SpecifiedNumber for one comparison. PSKO_SetControls keeps StringToken_Plus for a string that is used in one place. None of these names says more than the expression it stands for.

I need to check that inlining keeps the meaning in each place. The one real risk is when the local is a snapshot and the field changes between the copy and the use. In the delete handler, PSKO_NumberOfOutput is not assigned between the copy and the comparison, so comparing it directly with PSKO_SelectedOutput and then setting PSKO_SelectedOutput to PSKO_NumberOfOutput - 1 gives the same result. In the listbox handler, the first branch already mixes the local and the field: it writes PSKO_NumberOfKeysOriginal[PSKO_SelectedOutput] next to reads of SelectedOutput. So the two were already taken to be equal, and nothing in those branches assigns PSKO_SelectedOutput before the reads. The PSKO_Changing guard returns early, so a re-entrant SetControls run should not change the field under us. Inlining there is safe.

The literal cases need a little care with types. Comparing a decimal from numericupdown.Value with the int literal 0 behaves like comparing it with a long zero, because both convert implicitly to decimal. The separator goes into the concatenation as " + [", which gives the same characters as " + " followed by "[". So the list entries look the same. Removing the (decimal) cast on PSKO_numericupdownNumberOfKeys.Value also works, because the array element converts to decimal implicitly. That holds for any integer element type, and the Value assignment then behaves as before, including its range checks.

I am keeping the existing structure rather than taking a bigger step, such as a property for the selected output or one shared helper for the repeated PSKO_KeyData writes. That would change more of the code than this cleanup aims to. The three listbox branches still write PSKO_KeyData at the selected key index, just without the alias. The message box texts, titles and icons stay the same. The WriteLog message is built from the same pieces, so the log line does not change.

The same cleanup applies to the other forms. In formStandardSettingC, the switch reads tabcontrolOutputMode.SelectedIndex directly, and its cancel handler logs Module1.SelectedPedalNo without a local. In formMain's logger, DateTime.Now.TimeOfDay goes straight into the concatenation. There the implicit ToString on the TimeSpan gives the same text as the explicit call, and the time-of-day-only timestamp stays as it is. I will make these edits in the same pass so the style stays consistent.

Since behaviour must not change, tests should check outputs, not structure. Deleting an output while the last one is selected should move the selection back by one. Choosing index 0 in the key list when the selected key is not 1 should show the first warning. With the selected key at 1 but more than one key, it should show the second warning and set the key count to 1. In the plain case it should set the key data to 0. Setting the interval to zero after load should show the warning once. The output list strings should join keys with " + ". The cancel log line should contain the pedal number exactly as before.